The wizard end-to-end test only proves half of what matters. It fills every step with folders under a temporary directory, and once 完了 restarts the program, the new run sees SystemCtl.ini, leaves a mark and quits at once. So nobody checks that a program set up with the wizard's own default folders can restart, log in and reach its main screen. Instead, the test should accept the defaults, supply only the SQL Server host, and then log in as admin / admin. It should confirm that the main screen comes up without an error and that the login lands in the default operation log.

WizardRun is the Main of AppTests.exe, which WizardTests starts as a process of its own. Today it treats args(0) as a scratch directory. On each of frm_envstep1 to frm_envstep4 it types a subfolder of that directory into the step's folder box and clicks btn_Next. On Frm_envstep5 it fills the scan and backup folders and invokes the set and end handlers through reflection. When 完了 starts the program anew, Main finds SystemCtl.ini, writes the "restarted" mark and returns before the application runs. The second run therefore proves only that a restart happened, not that the configured program works.

I want the whole path covered with the defaults a real user would most likely accept. The wizard keeps its default folders. The only value I supply is the SQL Server host on step 5, and that becomes args(0) in place of a directory. The test already starts the process with HOME set to a fresh folder, so the defaults should land there. The restarted run gets the same args and should go on into the application rather than return early. So the restarted run no longer returns. It records whether SystemCtl.ini was there and then runs the application under the same timer.

Without a folder to type in, NextStep loses its guard. It used to skip a step whose box already held the wanted text, which kept the 200 ms timer from clicking Next again while a step was still visible. I'll keep a HashSet of forms already clicked and only click when Add succeeds. Then NextStep shrinks to finding a button by name and clicking it through BeginInvoke. Frm_syslogin needs the same guard, or the timer would keep re-entering admin / admin and pressing btn_Login while the login is still in progress. Matching on the form's own type and then clicking by name is simpler than keeping per-step textbox references that no longer matter.

Reaching the main screen is not enough on its own. I'll treat it as success only in the restarted run, when a visible Frm_main has an empty ErrMsg1 and currentlogin.ini exists, which probably means the login was recorded. At that point the helper writes "restarted" and calls End. Ending inside the timer is deliberate, because the main form would otherwise keep the process alive. As a backstop, the restarted run writes its PID to restarted.pid at start-up. The test can then kill it whether or not it got that far, so a stuck main screen or login dialog won't linger past the test.

The test has to change with the helper. It passes TestEnv.SqlHost in place of the home directory and sets WorkingDirectory to home. The wait for the mark goes up to 600 polls of 100 ms, because the restarted run now logs in and opens the main screen. After the wait it kills the PID it reads from restarted.pid, and a failure there is ignored.

The test should pin down three things. The first process must exit within its time limit, which shows no wizard step was left open. The "restarted" mark must appear, which shows the restarted program reached a clean main screen. And RkOpelog.csv in the default log folder under home, read as shift_jis, must contain a ",ログイン," entry. That last check is what shows the default log folder was really used and that the admin / admin login went through.